Calling UIUtils.ClearAndDispose on a list (for example the markers of the venue map) leaves its items alive and the list still full. Callers must loop and clear by hand, and stale map objects can linger when a screen is torn down. The helper should dispose every item in a list and then empty the list.

Right now ClearAndDispose loops over its params array and disposes each entry only when it is an IDisposable. Its doc says arrays can be passed as they are, but that only works because params spreads them. A List<T> passed as one argument is usually not IDisposable, so nothing happens to its items, and the name's "Clear" part does nothing at all. Call sites that keep collections of map markers or similar views probably still need a look, so they can hand the list over directly.

I'll check for System.Collections.IList. Before this, an IList does nothing beyond the IDisposable case. Now I recurse into ClearAndDispose for each item, so nested lists and nulls go through the same path, and then I call Clear. I use the non-generic IList because it covers arrays and generic lists without reflection. A fixed-size array does not throw on Clear, though; it only resets its elements to null or their default values. Arrays normally arrive spread through params, so it matters mostly for arrays nested in a list or passed as one element of several arguments. A list that is itself IDisposable still falls through and gets disposed afterwards. A test should pin down that the items are disposed, the list ends up empty, and nulls are skipped.